Most of the main window's commands do nothing. The archive export items, Compare, History, Configuration Settings, Configuration Wizard, the scan, user and share profile items, New Search, Saved Searches, Grant and Revoke Permissions, and the Find box's Enter key give no response. The file also refers to helpers and forms by names that probably no longer resolve in the project, so it may not build. I want each menu item and the Find box to run its routine again, and every reference to point at the module and forms the project actually uses now.

Each routine in this part of MainForm has a body that already does its job. OpenBuiltinArchiveExport builds a built-in archive task from the menu item's Tag. OpenHistoryWindow opens frmHistoryWindow as an MDI child. RunGrantWizard and RunRevokeWizard fill a PermissionManagerinfo and then run their wizard. None of these subs has a Handles clause, though, and the controls are declared WithEvents. If nothing calls AddHandler elsewhere, the menu items raise Click and nothing listens. That fits what users see: the commands are silent. The other MainForm partial is picking up Handles clauses on its popup menu items, on tmrAction.Tick and on MyBase.Activated, so the project already wires events this way.

I'll put Handles clauses on the declarations themselves rather than add a block of AddHandler calls in the constructor or Load. That matches the sibling partial, and it keeps each routine next to the control that triggers it. The mapping comes from the comments and names. OpenBuiltinArchiveExport reads the menu item's Tag, so it can serve all four ARKHIVE items (permissions, resources, user groups, domains). OpenStandardArchiveExport takes ARKHiveStandardReportsMenuItem1. The generic ToolStripMenuItem1 to 4 go to the two scan-profile and two user-profile routines. The two Shares items go to the two share-profile routines, and GrantPermissions and RevokePermissions go to their wizards. Because the names are so generic, I still need to check in the designer that each numbered item sits in the menu whose routine I give it.

The Find box gets two handlers. OnEnterKeyPressed handles txtFind.KeyPress and acts only on ChrW(13). OnFindClick handles txtFind.TextChanged. That means the find flow, which sets cmdFind.Tag to "Find" and resets node colours, also runs on every change to the text, not only on Enter or the Find button. I'll record that behaviour plainly. I also need to check what the Find button itself is bound to, so the same search isn't wired twice.

The next problem is names. The search and permission routines set DomainTreeHelpers.IsSearchReport. The other files are moving their DomainTreeHelpers calls (ISEmpty, LockWindowUpdate, GetComputerDomainName, IsInputAlreadyGiven) to mGlob, so the flag most likely lives there too, and I'll switch every assignment of it in this file. DomainTreeHelpers.InvokeScanProfileMgr in OpenScanProfileManager2 isn't part of that set. I'll leave it and check separately that it still resolves.

Two form references change as well. OpenConfigurationSettings will show My.Forms.frmStartupWizard and then clear that default instance, instead of frmConfigurationSettings. OpenConfigurationWizard already creates New frmStartupWizard(True). The two paths then differ only in that constructor argument, and I should check that the default instance behaves sensibly without it. RunRevokeSearch will create frmPermissionsTemplate instead of frmRevokeSearchMain, and it sets MObjReportInfo on it. I need to make sure that form exposes MObjReportInfo with a type that accepts a PermissionManagerinfo. RunRevokeSearch itself still has no Handles clause, so something else has to call it, or it stays unreachable for now.

Tests should check these things. Every listed menu item runs exactly one routine: the four ARKHIVE items reach the built-in export with their own Tag, and Compare, History, New Search, Saved Searches, Grant and Revoke open the expected forms. Enter in txtFind runs the find and other keys don't. Typing in txtFind triggers the find reset. Accepting a search or permission dialog leaves mGlob.IsSearchReport True. The Configuration Settings item opens the startup wizard and can be opened again after it is closed. A full build is also needed, since a Handles clause that names a control missing from the designer is a compile error.